Deleting or restoring a plant in the admin area also flips the delete flag on every T_Image row whose ObjID matches the plant ID, whatever the image Type. Images of other kinds that share that numeric ID get hidden or revived wrongly. Only the plant's own images should change.

Del in the plant DAL runs two statements in one batch. The first sets IsDelete and Operator on T_Plant for the given PlantID. The second updates T_Image where ObjId equals @PlantID, with no filter on Type. T_Image holds images for several kinds of objects, told apart by Type, and plant images are Type 1. ObjID values are probably only unique within a type. So a delete (or an undelete, since @IsDelete carries the value either way) touches unrelated images. The fix is to add Type=1 to the WHERE clause and to correct the method comment, which currently describes the faulty behaviour as intended.

I keep the parameters and the single batch unchanged. I should check whether other places that soft-delete objects with images also lack a Type filter, and whether 1 is named as a constant somewhere I should reuse. A test should create a plant image and a non-plant image with the same ObjID, call Del, and check that only the Type 1 image changes.